Goods labels currency id 4 as the arena coin (竞技币) and id 5 as the World Boss coin (世界BOSS币), which is the wrong way round. Freeing a Goods with a small non-negative id can also release a shared table icon it never loaded, breaking that icon for every other item using it.

Today the name switch returns 世界BOSS币 for case 5 and 竞技币 for case 4. The later per-type switch carries matching comments on the same swapped cases. The free path only skips `Resource.FreeIcon` when `iPropId < 0`, on the assumption that only negative ids got a shared table icon. Currency-like ids in the low range (1, 2, 4, 5) probably also get shared icons now, so that check lets a shared icon be freed. I'll move the skip bound to `iPropId < 10` and update the comment to match.

For the currencies I'll swap the case labels in both switches so 4 is the boss coin and 5 the arena coin. I won't renumber the ids themselves, since saved data and config probably key on those numbers. This sits alongside the masked currency saving in `PlayerManager`.

Tests should check:
- the names returned for ids 4 and 5;
- that ids 0 through 9 never call `FreeIcon`;
- that id 10 still frees its loaded icon.

Whether anything assigns a real loaded icon to an id below 10 still needs a look.